When table data is synced in batches, the per-table error summary undercounts. Failures in earlier batches are lost and only the last batch's failures are reported. Also, if the server connection drops while later pages are being fetched, the sync ends quietly with a partial table and no error. Both should appear in the error log.

In the data sync loop, the counters w (insert failures) and x (check failures) are zeroed inside the while loop, once per batch. When the loop ends, the "Error × n" lines report only the last batch. If rows 1 to 3 fail in the first batch of 50 and later batches are clean, the user sees nothing. The reset belongs next to c = 0, before the fetch starts, so the counts build up over every batch of the table. There is a second problem: the service wrapper swallows exceptions from GetDataNext. A dropped connection then looks like a normal end of data. I'll have the wrapper record the message in LastError, clear it at the start of each fetch (GetDataStart), and log it for GetDataNext as GetDataStart already does. After the loop, a non-empty LastError adds a "server fetch" error line for the table.

A test should use a client CHECK constraint to make rows fail in the first batch. It should kill the server after 100 records. Then it should check that the error count covers all batches, that the fetch error is reported, and that 97 rows landed.